On the synchronization history page, sorting a column the first time marks it as ascending, but the list comes out in the opposite order, and flips again on the next tap. The visible order should match the column's sort state: ascending first, then descending.

In SynchronizationHistoryViewModel's sort handler, the title for the given id calls NextSortState. The code then takes its first branch when the state is NONE or DESCENDING. The comment there already notes that NONE never occurs, so in practice that branch runs only for DESCENDING. That branch is probably the one that orders ascending, with the other branch ordering descending. The result is that a column whose state reads ASCENDING is actually shown newest-first. The smallest fix is to make the condition test ASCENDING instead of DESCENDING and to correct the comment to match. Swapping the bodies of the two branches, or changing how NextSortState cycles, would touch more code, and the state cycle itself is already correct.

The test uses the existing fixture with three errors: B is the oldest, A is the newest, and C sits between them. Sorting by DATEID once should show the state as ASCENDING with the order B,C,A. Sorting again should give A,C,B. The type column takes the same branch, so it probably follows the same rule.